In TutorialStepText, the block that reads the "positionText" attribute keeps its intermediate values in locals called strTemp and atemp. These are generic scratch names and say nothing about what they hold. That makes the placeholder substitution and the split that follows harder to follow than they need to be. The locals should be renamed so it is plain they hold the position string and its parts. Parsing, substitution order and the resulting m_v2TextPos must stay exactly the same.

When "positionText" is present, the code sets m_bCustumPos to true. It then copies the attribute's inner text into strTemp and replaces the placeholders #W/2, #W/4, #H/2, #W and #H with values based on GUIManager's OriginalWidth and OriginalHeight. It splits the result on commas into atemp and builds m_v2TextPos from int.Parse of the first two parts. The logic works. The trouble is only the names: "Temp" hides that the string holds an x,y position and that the array holds its two coordinates.

I'm renaming strTemp to strPos and atemp to aPos. That keeps the file's prefix style (str for strings, a for arrays) and states what each holds. I considered tidying the logic at the same time, such as pulling the repeated Singleton<GUIManager>.Instance into a local or merging the declaration with the first assignment. I'm leaving both alone. This should be a pure rename, so it can be reviewed at a glance, and the existing comments about replacement order and whole-number parsing still apply word for word.

Both names are declared inside the if block, so nothing outside it can refer to them and no other code needs updating. The edge cases are unchanged. The longer tokens must still be replaced before #W and #H, and a value that doesn't parse as a whole number, or has no comma, still throws as before. A test would load a step with positionText "#W/2,100" and check that m_v2TextPos comes out at half of OriginalWidth and 100.